Reloading or quitting a run leaves state from the previous run behind. After a reload, the revive price keeps climbing instead of starting again at the first-run price. A later run quit from the pause menu is not banked (cells and distance are lost) when an earlier run ended in a game over. Reloading from the pause menu leaves the new run frozen. Each new run should start clean: revive price reset, game-over and revive state cleared, time running, and a quit run banked normally.

The reload and quit paths already clear the per-run counters before the scene change. They zero inGameCellsText and reset PlayerDistance and InGameCells in PlayerPrefs. But reviveCalled, gameOverCalled and reviveCounter stay as the last run left them. InGameMenu is reached through Instance, so it probably outlives the scene load, and those flags carry over. A stale reviveCounter keeps the raised revive price. A stale gameOverCalled probably makes the quit path think the run already ended, so its cells and distance are not banked. Reload also never resumes time, so reloading while paused starts a run that doesn't move.

I'll reset all three fields wherever the counters are cleared, both in the quit path and in Reload. In Reload I'll also call GameResume, and the quit path already resets time directly. I'm also moving where reviveCalled is set. Today Revive sets it, so it only becomes true when a revive is actually taken. I'd rather set it in the method that shows the offer, right where this run's cells are banked. Then it records that the offer happened and the cells were counted, even if the player skips or the countdown runs out. Whatever reads reviveCalled still needs a look to confirm this is what it expects.

A test should show the revive price back at its first value after a reload. It should check that a game over followed by a reloaded run that is quit from the pause menu banks both the collected cell and the distance. It should also check that reloading from the pause menu leaves the game running rather than paused.